The schema-provider scenario for the connector web UI is covered by two separate tests, and each one writes its own temporary CSV, registers its own connector and applies the CSV header provider. The second test checks that an applied field can be edited into the key, but only against a schema with one row. That means it never shows that the edit works when the applied field sits next to an existing row. The wanted outcome is a single test that walks the whole flow end to end: add a row, apply only chosen provider fields, then edit one applied field into the key.

Today the first test writes a CSV with Id, Name and Mail columns. It asks the connector controller for the CsvHeader merge preview and applies only the Mail field. It then reads the connector schema and asserts three things: the preview lists Mail and Name as new rows with Id as the intersecting row, the schema ends with exactly Id and Mail, and providers are reported. The second test sets everything up again with an Isbn/Title CSV and a "Books" connector. It applies Isbn, then takes the only schema row with Rows.Single(). It opens the MaxLength edit form through UpdateConnectorSchemaRow, sets Key to true, saves through MaxLengthEntitySchemaValidator, reads the schema again and asserts that the saved row is a key.

The problem is that the second test only proves the key edit in the easiest setting. Because the schema holds one row, Rows.Single() cannot pick the wrong row. So the test does not show that editing a provider-applied field behaves when the schema also has a row that was probably added by hand earlier, as the Id row is in the first test. The setup is also duplicated: a second temp file, a second connector, a second call to apply the provider.

I am folding the key edit into the first test instead of making the second test's CSV richer. The first test already builds the mixed schema I want, with Id present and Mail applied. Continuing the flow there tests the edit in exactly the state a user would be in. The test name needs to grow to say that an applied field is edited into the key. The whole second test goes away, including its separate file handling.

Since the schema now has two rows, I cannot use Rows.Single() with no condition. I pick the Mail row by comparing FieldName.ToString() to "Mail", which matches how the existing assertions read field names. I capture the schema for the earlier assertions before the edit and read the schema again afterwards. That way the Id/Mail membership check still describes the state right after applying the provider. The edit uses the same controller steps as before: get the form model, set ConnectorId, set Key, submit. The temp CSV is still deleted in the existing finally block, so cleanup does not change.

The combined test should keep pinning down the merge preview's new and intersecting rows, the schema containing only Id and Mail after a partial apply, and HasProviders. It should then also assert that the Mail row, read back after saving, has Key set. The old check that the form's FieldName matched the applied field is dropped. Selecting the row by name already ties the edit to Mail, so that check adds little. Asserting on the row read back from a fresh ConnectorSchema call, not on the form, confirms that the key flag was actually saved.